A new game does not reliably begin by dealing. The game mode is a static value that survives scene loads, so it carries over whatever state the previous game left it in. For example, you can open a Windows-style game such as WSpider, go back to the main menu before picking a layout, and then start Pyramid. The new game then does not deal and play properly. Every start of the Game scene should begin with a fresh deal, whatever happened before. Tests and helpers should not have to prime the mode by hand.

`cGame.m_mode` is static, and nothing in cGame's setup resets it when the scene starts. Every test path that opens a game works around this by assigning `cEnums.eGAME_MODE.eSTART_DEAL` just before `cHost.start("Game")` or before sending `onStartGame`. That covers the menu test, the rules loop, and the `cPlay.game` helper. Real players have no such workaround. If a previous game is abandoned in some other mode, the next game starts in that stale mode. The clearest case is leaving a W-prefixed game through `onMainMenu` while the layout choice is still pending.

The fix belongs in cGame's own initialization. I'll set `m_mode = eSTART_DEAL` next to the other per-game resets (`m_flyingCards`, `m_waitAfterMoveCardsBeforeClick`). I'll put it before the `cGlobal.m_rulesFilename[0] == 'W'` branch, so any mode that branch sets for layout selection still overrides it. I prefer this to resetting the mode on the way out, in `onMainMenu` or the menu's `onStartGame`, because there may be other exit paths and only the scene start is guaranteed to run. With this in place, the manual assignments in the tests and in `cPlay.game` are redundant and should go, so the tests exercise the real startup path.

The regression test should reproduce the exact scenario. It starts WSpider, returns to the menu without choosing a layout, and starts pyramid. Then it checks for 28 tableaus and that the mode ends up `eGAME`. I'll also extend the undo test, since dealing now depends on proper initialization. It clicks the deck five times, waiting between clicks, and asserts the deck is empty and the deck sign shows `Sign_close`.